The per-pixel loop in the squirkle effect's render code is hard to read and easy to get wrong. The channel working variables have names that say nothing about what they hold. The line and background colour holders carry swapped names: the one called green holds blue and the one called blue holds green, and a comment has to warn readers about it. Several arithmetic expressions also carry casts that add nothing. I want this code to read plainly, with names that match the channels they carry, and the rendered output must stay exactly the same.

Inside the per-pixel loop, four ints named S, U, V and T hold the working colour. They are loaded from pixel.B, pixel.G, pixel.R and pixel.A, overwritten with background or line values, blended at the antialiased edges, and passed in that order to ColorBgra.FromBgra. The line colour sits in green_choice, blue_choice, red_choice and alpha_choice, and the background colour in the same names with a 2 suffix. The catch is that green_choice is loaded from .B and blue_choice from .G. The output is still correct, because each name keeps its wrong meaning everywhere: green_choice always goes into S, which is always the B slot. But anyone editing one of the Amount6 cases has to translate every time. For example, "blue line" sets green_choice to 255. A comment exists only to explain that mismatch.

Nothing is broken, so this is a rename that must not change behaviour. I'll rename S, U, V and T to blue, green, red and alpha. I'll also swap the names of the first two colour holders so that blue_choice carries B and green_choice carries G, in both the line set and the background set. Every assignment to those variables has to be re-pointed, including the initial values from primaryColor and secondaryColor, all eleven Amount6 cases, the four Amount7 cases, the two "draw the line" blocks, and both blend blocks in the antialias section. The final FromBgra call then reads blue, green, red, alpha, which matches its parameter order. The comments that warn about the swapped channel order go away, because the code no longer needs them.

I could instead keep the names and add comments to each case, or only rename S, U, V and T. Either would leave the trap of a variable called green holding blue, and that trap is the real cost here. Fixing the names once is better than documenting them everywhere. Within each case I'll also put blue before green, so that every block lists channels in B, G, R, A order like the pixel format.

While I'm in this code, I'll drop the casts that look redundant. One is the (double) on boundingBox.Left before adding xr, and likewise on boundingBox.Top before adding ry. xr is probably already a double, so the sum is a double either way and the int truncation is unchanged. The other two are the (double) wrappers around the rotation products in x2 and y2. cos_a, cos_b, sin_a and sin_b are probably doubles, so those products are doubles already. The size expression needs more care. Removing (double) from Amount5 is only a no-op if Amount5 or available_drawing_space is floating point. If both are ints, the multiply becomes integer arithmetic before the division by 10.0. That gives the same value, but it could overflow for huge sizes. I need to check the types of Amount5 and available_drawing_space before I drop that cast. If both are ints, I keep it.

The edge cases are mostly about not crossing a wire during the rename. Case 3, source line, and cases 0 and 1 of Amount7 copy the pixel channels, and each must take blue from blue and so on. Case 4 inverts only the three colour channels and keeps alpha at 255. The blends must pair blue_choice with blue_choice2 and never with green_choice2. One slip in these spots would swap blue and green in the output, which is the bug the old names invited.

A test should render one fixed image with every Amount6 value from 0 to 10 and every Amount7 value from 0 to 3, in both Amount9 states, and compare the result byte for byte with the output from before the change. The pure-colour lines are worth checking on their own as well: blue (case 5) should give B=255 and G=0, green (case 7) should give G=255, and magenta (case 10) should give B and R at 255. The antialias rim pixels also need checking, because they are the only place where both colour sets mix.